The Soundex code and the driver-licence number helpers around it call methods with short names like lq, jm, gd and ly. Several unrelated methods even share one name. That makes the encoding logic hard to read, review and maintain. I want each helper to have a name that says what it returns, with behaviour left exactly as it is.

In the Soundex encoder, lq turns a character into its Soundex digit as a byte. The encoder calls it on FirstLetter to seed BarcodeModifiedCache before the loop, then the loop calls it on each value[i] in turn from i = 1, and treats a result of 0 as its own case. It also calls it twice in the branch that compares value[i] with value[i - 2] when the letter before is in the set from EmbeddedResources.hz(19293). Nothing in the name lq says any of this, so a reader has to open the definition at every call site. Comments would help only where they are written. A descriptive name helps at every call, so I'm renaming lq to GetLetterDigit. I'm leaving the logic, the hz lookup and the variable names alone, since this is a rename only.

The method definition has to change along with every caller. Outside the encoder, NewJerseyIdNumber.NameDigits calls Soundex.lq, and the other cryptic helpers (jm, gd, ly and the rest) should get matching names in the same pass. A build catches any caller I miss. Tests should pin down that Soundex codes stay the same, including letters that map to 0 and the value[i - 2] case, and that the computed licence numbers and their check digits are unchanged.